The OwnUiTests class clears ASPIRE_DATA_DIR when it is disposed. Tests that run after it then fall back to the user's real data folder (~/.aspire) instead of the test run's own folder. Disposal should put the environment back the way it was before the class ran, so later tests stay isolated from personal data.

OwnUiTests creates a temporary folder with the prefix "aspire-ownui-", and the constructor probably points ASPIRE_DATA_DIR at it. Dispose then sets the variable to null. That is fine only if nothing set the variable earlier. Judging by the intent, the test run probably sets its own data folder before these tests start. Once the variable is cleared, any test that runs later and reads ASPIRE_DATA_DIR falls through to the default, which is the person's ~/.aspire. That leaks test behaviour into real user data.

The fix is to read the variable in a field initializer, before the constructor overwrites it, and to restore that value in Dispose. If the variable was never set, the saved value is null, so Dispose still clears it as before. Field initializers run before the constructor body, so the saved value is the one from before the override. A test could run a later test after OwnUiTests and check that ASPIRE_DATA_DIR equals the run-wide value again.